The "# of visits" filter on the panel definition form can crash the application. If someone types non-numeric text into the From or To box, or a number outside the 16-bit range, leaving the box throws an unhandled exception. Changing the visits qualifier while nothing is selected in the combo can also throw. These fields should never take the form down. Bad input should instead be marked on the offending box with the form's usual error indicator, so the user sees "Please enter a valid # of visits value." and can correct it.

The From and To validation handlers call Convert.ToInt16 directly on txtNumVisits2.Text and txtNumVisitsTo.Text. The code's own comment admits this throws on non-numeric text or on values outside -32768..32767, and nothing catches it. Separately, the handler that decides whether the To label and box are visible calls cboNumVisitsQual.SelectedItem.ToString() without checking for null. When no item is selected, that call throws before the "in range (inclusive)" / "out of range (exclusive)" comparison is ever reached.

The validators already use errDPanelDef.SetError to show problems, and they clear the To error with string.Empty. So the natural fix is to switch to Int16.TryParse and report failures through the same provider, not to wrap everything in try/catch. TryParse rejects exactly the cases that used to throw, including overflow, so no separate range check is needed. For the combo, I'll put a null guard in front of the two string comparisons, grouping them with parentheses so the guard covers both. A null selection then simply hides the To controls along the else path.

The two paths behave differently. Leaving the From box with unparsable text should set the error on txtNumVisits2 and return, because the rest depends on `from`. If From parses but To does not, I flag txtNumVisitsTo and skip the auto-correct, so a bad To value is never overwritten with From. A valid reversed range is still fixed up by copying From into To, and an empty To is still filled from From. In the To handler, a bad To sets its error and returns. An unparsable From is folded into the condition that guards the comparison, so it just skips the reversed-range check; that box gets its own error when it is validated.

Tests should check that non-numeric text and an out-of-range value such as 40000 in either box produce the error message rather than an exception. They should check that valid From 5 / To 3 on leaving From still becomes 5 to 5, and that a null combo selection hides the To controls without throwing.